In the bad-password save helper, a rename's "take the parked entry if one exists" step is written as two nested ifs, a null check and then a key check. The behaviour is fine, but the nesting hides the intent. The step should read as one plain condition, matching the structure and unit-class helpers, with behaviour unchanged.

When a modified row's Name differs from its OldName, the code first checks that dummyNameDefintions is not null. Inside that it checks whether the dictionary holds OldName. Only then does it take the parked definition and remove the key. The inner if has no else and the outer block holds nothing else, so the two checks really form one condition, split over an extra level of nesting. I'll merge them into a single condition with a short-circuit &&. The null check stays first, so the lookup still can't run on a null dictionary. The comment about the parked object moves above the merged if.

The structure and unit-class helpers have the same nesting and get the same flattening. In the unit-class one I'll also store the OldID string in a local instead of converting it three times. Behaviour should not change in any of them. A test should cover three cases: a null dictionary, a dictionary without the old name, and a dictionary holding it. In the last case the parked definition is used and its key is removed.